A choice dialog entry picks its "yes" or "no" branch from a condition flag when shown. When the shown branch sets that flag itself, for example the deer's no-story branch triggering the has-story event, hiding or finishing the choice goes to the other branch. The shown branch then stays on screen. Finish and hide should always reach the branch that was actually shown.

Right now DialogEntryChoice calls GameManager.Instance.WasEventTriggered(condition) separately in ShowEntry, EntryFinished and HideEntry. The doc comment even says the condition is checked again on every call. If the shown branch triggers the condition through triggersEvent while it is displayed, the flag flips, and the later EntryFinished and HideEntry calls go to the branch that was never shown. The shown branch is never hidden or finished. I'll record the decision once in ShowEntry in a private bool, _showsYes, and route finish and hide through it. Re-evaluating more cleverly doesn't work, because the flag legitimately changes while the branch is up. Calling hide on both branches is out too, since it would also hide or finish an entry that was never shown. One edge case is hide or finish before any show: the field defaults to false, so the call goes to no. That is probably harmless, but I should still look at the callers.

I'll rewrite both doc comments to describe the new rule. A test should use the deer scene's story choice. It sets the no branch's triggersEvent to EventHasStory, re-enters the scene, asserts DeerNoStory is shown, calls HideEntry, and asserts DeerNoStory is no longer shown.